On Android, the shared code cannot reach the Bluetooth printer service. Asking Xamarin.Forms' DependencyService for IMobilePrinter probably returns nothing, so printing over Bluetooth does not work. The Android printer implementation should be discoverable by the shared code the same way the other platform services are meant to be.

PrinterService implements IMobilePrinter, but nothing registers it with Xamarin.Forms. There is no Dependency attribute, and the class is internal by default. DependencyService.Get therefore has nothing to hand back for the interface, and callers probably get null. The Wi-Fi service has the same gap, and a new toast service is being introduced alongside. So I'm treating all of them the same way: mark each class public and register it with an assembly-level Xamarin.Forms.Dependency attribute placed just above the namespace. I could register these manually with DependencyService.Register in the Android startup code instead, but the attribute keeps each registration next to its implementation and needs no edit elsewhere.

Separately, the using for sApp.Persistence looks unused in this file, so I'm dropping it. The class body stays as it is: one socket in _socket that Connect opens by MAC address. It's worth checking that no other Register call for the interface exists, which would create a duplicate registration. A test should confirm that DependencyService.Get<IMobilePrinter>() resolves to a non-null PrinterService on Android.